The directory lister class is hard to read because of clutter that does nothing. It has casts of null to a concrete type, casts of a new object to an interface it already implements, and temporary booleans that are used once. Two members also copy `this` into a local alias before using it. The class should be tidied so it reads like ordinary hand-written C#, with no change in behaviour: the same drives, folders, photos, parents and thumbnails as today. Cleaner code makes later fixes to this class easier to review.

The class builds a tree of folders and photos. The filter-only constructor lists the ready drives. Another constructor collects special folders, such as MyVideos, plus the ready drives. The path constructor works out a parent and falls back to a shared computer node for drive-root paths. Entries, Directories and Files fill lazily, Refresh clears them, and Thumbnail starts a background load through ReadFiles that draws up to four photos into a DrawingGroup. The logic is sound. The surface is noisy: `(string)null`, `(ListerDirectory)null`, `(IListerDirectory)new ListerDirectory(...)`, `(IListerEntry)new ListerPhoto(...)`, `(ListerDirectoryCollection)null`, `(object)null`, one-use `bool isReady` locals, and `ListerDirectory obj = this` aliases in ReadFiles and the Thumbnail getter.

None of this changes meaning, so I want to remove it and leave the control flow alone. A ListerDirectory already converts implicitly to IListerDirectory and IListerEntry, and null converts to any reference type. Checking `drive.IsReady` inline reads the same as the local did. Inside a lambda, `this` captures the same instance that `obj` held, so `this.m_Thumbnail`, `this.RaisePropertyChanged(nameof(Thumbnail))` and `this.ReadFiles()` behave exactly as before. The cancellation token check and the scheduler stay as they are.

The one real risk in dropping null casts is overload resolution. `base(null)` only compiles cleanly if, of ListerEntry's one-argument constructors that can take a reference type, exactly one has a parameter type that converts to all the others. If it had, say, both a string and a ListerDirectory overload, the call could become ambiguous or pick a different one. I still need to look at ListerEntry to confirm. The same goes for `new ListerDirectory(path, filter, null)`. It must still bind to the (string, Regex, ListerDirectory) constructor and not to some other three-argument overload. The collections need the same check: if ListerDirectoryCollection or ListerEntryCollection has more than one Add overload, removing the interface casts could change which one is called. The compiler will report an ambiguity, but it will not warn about a silently different binding, so I'll read those signatures rather than trust a clean build.

I'm choosing to keep the cleanup mechanical rather than restructure anything. I could merge the repeated drive-enumeration loops into one helper, or move the drive-root parent rule into its own method, but that would make this a behavioural review instead of a cosmetic one. The comments stay as they are because they still describe the behaviour: not-ready drives are skipped, drive roots fall back to the computer node, at most four photos feed the preview, and the first Thumbnail read returns null.

Edge cases are the ones the code already handles. The first Thumbnail read still returns null until the background load sets m_Thumbnail. A parentless path shorter than three characters, or one without `:\` at positions 1 and 2, still keeps a null parent. Drives that are not ready, such as empty card readers, are still skipped in all three places that enumerate drives. Refresh still nulls all three collections and raises change notifications for Directories, Files and Entries.

Nothing else should need to change, since the public surface stays the same. A test should pin that down. For a temporary folder with a few subfolders and a mix of matching and non-matching files, it should check that Directories, Files and Entries have the same contents and parents as before. A drive-root path with no parent should still resolve to the shared computer node. The Thumbnail getter should return null first and then raise a Thumbnail change once the preview is built.